The level editor's ordering tool hardcodes 100 as the number of levels in several places. It uses that number for the sizes of its index and x-position arrays, for the scan loop, for the sort, and for writing the ordering file. The same level count is also written out as a bare number in the save/load code and in the clear-flag array. If the level cap ever changes, these copies have to be found and edited by hand, and missing one would make them silently disagree. The level count should come from one shared definition that the editor and the rest of the game both use.

Right now `LevelEditorScript` allocates `m_LevelDataNum` and `m_LevelDataPosX` with 100 entries. It then loops to 100 five more times: once to fill each slot with the sentinel x of 100000 and its own index, once to look up each `LevelData` object by name and record its x, in both nested loops of the exchange sort, and once when writing `../LevelDataJyunban.txt`. Elsewhere in the game, `Global.m_ClearFlag` and the clear-flag parsing loops in `GameControllerScript` use 100 for the same level count. None of these are tied to each other. The missile pool (500), particle pool (110) and sprite arrays (40) have the same problem, and only comments keep them in sync.

I'll replace each literal with a named bound from `Constants`. For levels that is `m_LEVEL_NUM_MAX_FOR_HAIRETU`, and it is used for both the array sizes and every loop bound in this file. I'm using the shared constant rather than `m_LevelDataNum.Length`, which the code itself hints at, because the other files also need the same number for `m_ClearFlag` and the save-string parsing. A per-array length wouldn't connect the editor to them. The constant must stay 100 for now, or existing save strings stop parsing: with fewer than 100 parts, indexing throws and the flag array falls back to its defaults. The name-format `D3` still pads only to three digits, so names past 999 grow wider, which is worth remembering if the constant grows.

The sentinel and the sort logic don't change. Unmatched slots still sort last, and ties between equal x values still have no guaranteed order. A check should confirm that the output file still has one line per level in the same format, and that the clear-flag round-trip through the save string is unchanged.